When an existing dialysis session that has a free (custom) price is reopened for editing, the free-price option is not reliably shown as chosen. It should always be checked whenever the saved session carries such a price. Otherwise the form can misrepresent or change the session's pricing when it is saved again.

When frm_D_Dializ opens with a TableCode greater than zero, it calls L_data to load the saved session. Per the comment I'm adding, L_data marks the free-price choice by calling RadioButton3.Select(). Select only moves focus, and a radio button gets checked from that only when the form is shown and focuses it. So when the form is built but not yet visible, or another control takes focus, RadioButton3 stays unchecked even though Z_Price_A.z_Price holds a positive price.

Right after L_data returns, I set RadioButton3.Checked to True when z_Price is greater than 0. Setting Checked is independent of focus and visibility, and I place it before the rows are copied into the temp table. I'm leaving L_data's Select call alone rather than rewriting L_data, because it may matter for focus elsewhere. A price of zero means no free price, so the check does nothing in that case. A test should open an existing session from the menu through frm_MSH, with a free price saved, and assert that RadioButton3 is checked.